Invalid-parameter errors in the style-template code (selector parsing and template spec validation) are raised with a bare -32602 literal scattered across many throw sites. Readers cannot tell what the number means, and keeping it consistent is error-prone. The code should say "invalid params" by name, and the error codes and messages clients receive must stay the same.

In StyleSelectors, the three failure paths construct RpcException with the raw integer -32602: the paragraph-identity check, RequireTable when the paragraph has no Table ancestor, and RequireRange when TryParseRange fails. StyleTemplateCreateSpec does the same in many places. The number is the JSON-RPC "invalid params" code, but nothing at the call site says so. I'll use a named constant, RpcErrorCodes.InvalidParams, and I need to check that it exists and equals -32602 before switching, so the wire value doesn't change.

I prefer a shared constant over a helper like ThrowInvalidParams(message). A helper would change stack shapes and the `?? throw` expression form used in RequireTable. The constant is a pure substitution. The messages, conditions and control flow stay identical. While I'm in the neighbouring files, I'll trim unused usings and the stale "v3.3" summary on StyleExtract. A test should assert that a malformed selector still produces an RpcException with code -32602 and the same Chinese message.